The leaderboard tests don't exercise what the player actually uses. They assemble the leaderboard panel, its rows and tabs, the statistics object and a disabled LevelManager by hand, then call their methods directly. They also poll with a wall-clock timeout. A broken menu scene, a miswired button or a mission-end upload that never fires would still pass. I want these tests to run through the real menu scene and a real mission: scores uploaded at the end of a mission, the leaderboard opened from the menu's button, and a downloaded mission saved to disk and then started. That way they cover what the player actually sees.

Right now every test here builds its own world. The constructor creates a bare GameStatisticsManager. A Leaderboard helper wires a GetLeaderboardWebService to a hand-made ScrollRect, a Scrollbar, a content rect, a row prefab built by reflection over LeaderBoardEntry's Text fields, six tab objects and a loading screen. DownloadPanel makes a LevelManager, switches it off and hangs its download widgets on it. Uploads come from a PushStatsWebService added to a new "PushScores" object. The tests call FetchScores, SwitchList or DownloadScene directly and then spin RunUntil, which sleeps 5 ms between frames and fails after 10 seconds. So the tests check my reconstruction of the panel, not Menu 1's, and they never confirm that a mission's end or a menu button starts any of this.

My plan is to drive it the way the player does. Each leaderboard test first starts Ladha mission 2 through Mission.Start. The upload then goes through GUIManagerInGame.PushScores, called by name through Commands.Call, and reads the statistics from GameStatisticsManager.Instance instead of a private instance. For reading, the test loads "Menu 1" and takes GetLeaderboardWebService.Instance and LevelManager.Instance. It opens the board with GUIManager.LeaderBoardButton and switches lists with GetLeaderboardWebService.SwitchList, both through Commands. All of the hand-built UI and the Ui<T> helper can go.

For waiting, I'd rather not keep a polling loop with a stopwatch. Commands.Frames is meant to run frames as the player does, waiting for requests in flight, so a fixed ten of those should be enough for each answer to arrive and be handled. I still need to confirm that it really blocks on the loopback HTTP. The download test needs two such rounds, one per bundle. After the bar reads 1 and the text "100% Done", it runs 2.5 seconds so the panel's delayed close can fire. Without the old predicates, each assertion has to say exactly what state should follow.

Rows change too. In the scene, the table probably has no separate row prefab; the user's own row likely doubles as the row and the content rect holds them. A row may carry Text children besides the three I care about. So Rows should read rankText, nameText and scoreText explicitly instead of joining every Text below the row. I also want to assert the user's own row ("1 ann 90"), because the real panel fills it and the old test never checked it.

Several edge cases need to stay covered. After a fresh install (DeleteAll, LoadStats), the stats and the "TGR_Rewards" string must come back from the server. A user who never pushed must rank after the last entry, at 3, and keep 3 local kills. With the server down, the upload must still finish and remove its "PushScores" object. In that case the loading screen stays up, the scroll view stays hidden, the flag stays "points" and no userRankValue gets written. A missing bundle must show "Download Error: 404 Not Found" with the error text visible, reset currentMission to k_None, leave no .unity3d in dataFolder and no AssetBundleDownloader behind.

The download test's meaning shifts. The old one read the bundles back through LoadLocalGame. The new one checks the two files' contents in dataFolder, that the download panel closed, and, using MenuScene.RecordSceneLoads, that the only scene asked for is "MissionIntro". That is what the player sees, so I'll rename the test to say the mission is saved and then started. Other suites are moving to the same Mission-based style, so this file should match them.